Joining a host that never answers, or an empty address, from the main menu leaves the player on the loading screen with no error. Also, after exiting to the menu and hosting again, a guest's connection to the second hosting can go wrong. Both should work.

When the local client disconnects, the disconnect handler sets the state to Disconnected and calls Master.Instance.LoadMenu. When the failed join started from the main menu, LoadMenu does nothing, so the loading screen set by JoinIP stays up. I'll check Master.Instance.state for MainMenu and call MainMenu.Instance.SetError("Connection failed") before LoadMenu, and do the same in UrelayManager's disconnect path. I'm choosing this over making LoadMenu reload the menu, which would throw away the menu's state. JoinIP must call SetLoad before StartClient. If the failure arrives at once, the error is then not covered by the loading screen.

On hosting, clientNames, clientBodies and clientSkins are cleared, but clientPlatformIds is not. Stale entries from an earlier session probably upset the next guest. I'll clear it next to the others in UipManager, UrelayManager and SteamManager. The test should cover two join failures, one to localhost and one to an empty address, each showing "Connection failed". It should then cover host, guest, exit and host again, ending with two connected clients and "Guest" among the client names.